This dictionary wrapper is meant to be usable from several threads, but its Keys, Values and enumerators hand out live views of the inner dictionary. If another thread adds or removes entries while a caller iterates, iteration can throw or see inconsistent data. Keys, Values and enumeration should give callers a stable view that cannot break under concurrent writes.

Right now the class guards m_DeviceOperationsCmdStr with m_Guard, but that guard does little for the readers that matter. Values takes the lock and returns the dictionary's Values collection, and both GetEnumerator overloads take it and return the dictionary's own enumerator. The lock is released the moment these return, so the caller walks a live view with no protection. A concurrent write during that walk can invalidate the enumerator and make it throw. Keys is worse because it does not take the lock at all and returns the live KeyCollection.

The fix is to copy the data while holding m_Guard and return the copy. Keys and Values each return a List, and the enumerators enumerate a List of the pairs. I could instead hold the lock for the whole iteration, but that means a custom enumerator that keeps a lock open across caller code, which risks deadlocks and locks that never get released. Copying costs an allocation per call, and callers now see a snapshot that will not reflect later changes. Returning a List as ICollection also means a caller who mutates it now changes a copy instead of getting an exception from the read-only dictionary view, and that behaviour should probably be checked against existing callers. Keys also needs the LINQ using for ToList; the Values change probably already assumes it. A test should iterate Keys, Values and the enumerator while another thread keeps adding and removing entries, and expect no exception.